The find and replace strip in the XML window has several problems. Its buttons and labels (case-sensitive toggle, escape button, the "{ }" XPath-results button, the replace toggle, and the "Matches" label and count) appear before the user opens the find view. The second history drop-down does nothing when an entry is clicked or hovered. The find and replace boxes cannot take a tab or a line break, so such patterns cannot be searched for or replaced. These controls should appear only with the find view. Both history menus should behave the same way, and both boxes should accept tabs and multi-line text.

In InitializeComponent today, panel19 and the find-strip controls start out visible: ckbCaseSensitiveOn, button36 ("\"), button53 ("{ }"), ckbShowReplace, label30 ("Matches") and label18 (the count). Nothing in their setup hides them until the find view is wanted. So the search chrome sits in the window before Ctrl+F has been pressed, and the XPath-results button can be clicked with no find context behind it. I want them to begin hidden and to appear as part of the find view. I still need to confirm that the code which docks the find panel on Ctrl+F also makes these controls visible. If it doesn't, hiding them here would lose them for good.

The second problem is contextMenuStrip5. contextMenuStrip4 has its ItemClicked, MouseEnter and MouseLeave handlers wired. contextMenuStrip5 is only given a name, size and ShowImageMargin, so choosing an entry from it does nothing. The history code picks between the two menus depending on which list it is filling, so both need the same behaviour. I'll hook contextMenuStrip5 to the existing contextMenuStrip4_ItemClicked, _MouseEnter and _MouseLeave handlers rather than writing a parallel set. This only works if those handlers act on the sender or the menu that is currently shown, not on contextMenuStrip4 by name, and I need to check that. Elsewhere, when both item lists are still null they compare equal, so the menu choice has to be made again after the list exists. On Mono a child drop-down also needs to be brought to the front explicitly.

textBox2 (find) and textBox3 (replace) are single-line. A single-line TextBox drops line breaks when text is pasted, and Tab moves focus away instead of being typed. That makes it impossible to search for or replace text that spans lines or contains tabs, which is common in indented XML. I'll set Multiline and AcceptsTab on both, and turn WordWrap off so the box scrolls sideways in its fixed 20-pixel height instead of wrapping into lines the user cannot see. I considered keeping them single-line and adding an escape syntax, but button36 already exists for escaping. Letting the box hold the literal text is simpler and matches what the user pastes.

The risk with Multiline is the Enter key. Both boxes already route KeyDown to toolStripComboBox2_KeyDown and toolStripTextBox1_KeyDown, and Enter is what runs the search. I need to check that those handlers consume Enter, by suppressing the keypress or marking it handled, so that pressing it searches instead of inserting a newline. Shift+Enter or a paste can still put in a real line break.

toolStrip9 is docked right at 150 wide and holds the replace-side items. With the default layout, a strip docked right stacks its items vertically, so they don't fit in its 25-pixel height. Setting HorizontalStackWithOverflow keeps them reachable through the overflow button.

A test should drive the window through its own handlers. Before Ctrl+F, button53 is not visible. After Ctrl+F with a selection, the find panel is docked, textBox2 holds the escaped selection and button53 is visible. Typing a pattern and pressing Enter fills GridRegexResults and sets label18 to the match count. Clicking a result row moves the selection in the editor to that match's offset. The test should also pick an item from the history menu that contextMenuStrip5 serves. Because the XPath controller lives in a static list, each test should clear that list before and after it runs.